Sending a SignMail by calling someone is not covered end to end. After the greeting, nothing tells the app to begin recording. Hanging up the call does not clearly signal that recording has ended. The message service's answer on whether the SignMail was sent never reaches the conference layer. The result is that the UI cannot show recording state or report success or failure. The goal is for a SignMail call to start recording after the greeting, finish when the caller hangs up, and report whether sending succeeded.

Today the engine's app-notify handling forwards call notifications to the Call object. It has no case for the engine's record-message notification, so StartVideoRecord never fires when the greeting ends. A Disconnecting notification on a SignMail-initiated call looks like any other hang-up. On the message side, the SignMail send result is probably unhandled, so SignMailSentSuccessfully and SignMailMessageSendFailed on ConferenceManager never fire. To fix this, I map the record-message notification to StartVideoRecord. I raise SignMailHangUp when a call with IsSignMailInitiated disconnects. The message response handler will pass the boolean result to an internal ConferenceManager method, which picks the success or failure event. I am routing it through ConferenceManager rather than adding a separate event on the message service, because UI code already listens there.

The hang-up check has to guard against a null call. Ordinary calls must not raise the event. The test signs in as Blair to take a baseline SignMail count, then signs in as Alex and sends a SignMail to Blair. It asserts that recording starts, that hanging up raises SignMailHangUp and then the success event, and that Blair ends up with one more message whose dial string is Alex's.